Editing an Amazon virtual machine does not work yet: the update operation in the Amazon machines transaction layer is a stub that always fails. Users need to rename a cloud machine and change its instance size from the API, just as they can for on-premises machines. If the cloud refuses the change, for example because the machine is still running, the caller should get a clear bad-request error and the stored record should stay as it was. An unknown machine should return not found.

Today UpdateAmazonVirtualMachine just throws NoOperation, so the controller action that is being wired to it has nothing to call. I plan to follow the pattern of the neighbouring methods. Open a UnitOfWorkScope, load the row with Row(input.VirtualMachineId), and return NotFound with VmNotFound when it is missing. Next, ask the cloud through OnCloud to apply the new InstanceSize to row.VirtualMachineGuid. The call builds its account and edit request with Azure-named DTOs (Account<MicrosoftAzurePDto>, AzureEditVmPDto). The reason for those names is unclear, and they are probably what the cloud adapter's EditVirtualMachine accepts. The display name is a local label, so only the size goes to the cloud.

Order matters. The on-premises update mutates its row before calling the host. Here I call the cloud first and only then set DisplayName and InstanceSize, save through the CloudVirtualMachine repository and complete the scope. That way a refused resize leaves nothing half-changed. The cloud probably signals refusal with InvalidOperationException, and I turn that into BadRequest, still returning the VirtualMachineId. On success I return the id, guid and IpAddress. The tests should check three things: a PUT with a new size while the machine is running returns BadRequest, the same PUT after shutdown returns OK, and a later GET reads back the new InstanceSize.